The DatabaseManagerForm still declares its connected-database checked list and its two split buttons, Add/Remove and Same As Parent, with the old RENVEVIA-prefixed control types. The shared controls are being renamed to the AFT prefix across the forms, and this form needs to follow, or it will stop compiling and stay out of step with the rest.

Today the designer-side field declarations in DatabaseManagerForm type LST_ConnectedDB as RENVEVIACheckedListBox and BTN_AddRemove and BTN_SameAsParent as RENVEVIAButtonSplit. The other forms, such as SolutionControlForm, ElbowForm and PressureJctForm, are moving their split buttons and combo boxes to AFTButtonSplit and AFTComboBox. So this form has to use the matching AFT names too, including AFTCheckedListBox for the list. I keep the names unqualified, as this file already has them, rather than adding the CodeBase prefix that some other forms use. The field names and their Public/Friend WithEvents modifiers stay the same, so the Handles clauses still bind.

Other places still need a look. InitializeComponent, where these controls are probably created with New, and any casts or TypeOf checks against the old types should change to match. A RENVEVIAGrid reference still appears elsewhere (in VisualOptionsForm), so not every RENVEVIA name goes away in this rename, and I shouldn't rename grid types here. The check is that the project builds and the form opens with its list and split-button menus working as before.